When a player wins a challenge level while offline and taps share on the win screen, the share panel should display its "no network" marks. Nothing pins this behaviour down today, so it could break unnoticed. Add coverage so the offline share path stays correct.

The panel tests already drive the in-level panels. They can open the win screen through GameHUDControl.openWin and then open WinScript. What is missing is a case for sharing after a challenge win with no connectivity. fenxiangScript exposes a weilianwang collection of objects that should all be active when the network is unreachable. I'll enter a challenge level (3, 1) rather than a story level, so the win comes from the challenge path. I'll set Application.internetReachability to NotReachable before the win. That way the share panel sees no network when it opens, not after.

The test needs some waiting. It runs a couple of seconds after openWin so the win panel can settle before calling fenxiang. It runs a couple more frames so the share panel can initialise. Then it asserts every weilianwang entry is activeSelf, so no single mark is left hidden. Whether reachability gets reset between tests probably depends on the SceneTest base and still needs a look.